Two Word automation helpers misbehave. The find-and-replace helper types the replacement text even when the search text is not in the document, so stray text lands wherever the cursor is. The print helper accepts a save file name but always sends the job to the printer instead of writing it to that file. I want replacement to happen only on a real match, and printing to go to the file when a file name is given.

In the replace helper I set up `objSelection.Find` with the text, forward search and whole-word matching, then call `Find.Execute`, ignore its result and call `objSelection.TypeText(replaceText)`. `Execute` returns whether a match was found and selected. When nothing matches, the selection stays where it was, so `TypeText` inserts the replacement at the cursor or overwrites whatever happens to be selected. The smallest fix is to use the boolean from `Execute` and call `TypeText` only when it is true. I could switch to Word's own `Replace` argument on `Execute`, but that changes how the selection behaves afterwards and how many matches get replaced. Guarding the existing call keeps the current single-replacement behaviour. A test should check that a missing word leaves the document unchanged and that a present word is still replaced once.

In the print helper, `doc.PrintOut` gets `printtofile` in the output-file-name position, which is probably built from `saveFileName`. The PrintToFile argument itself is hard-wired to `oFalse`, so Word ignores the file name and prints to the device. I'll replace `oFalse` with a `toFile` value that is true only when `saveFileName` is non-empty. An empty or null name keeps the normal printer path. `oFalse` has no other use in that block, so it can go. I should also confirm that `printtofile` really carries `saveFileName`, and test both the file and printer cases.